The progress dialog treats an exception thrown by the background work as success, because only a string result counts as failure, so the user never sees why the work failed. Pressing Cancel also closes the dialog at once, while the work is still running. Failures should be reported, and the dialog should stay open until the work has actually ended.

In the completion handler, strError is set only when e.Result is a String. When the work throws, BackgroundWorker puts the exception in e.Error, so the handler reads that as success. I'll check e.Error first and use its Message as the failure detail, and keep the string-Result path as it is. I check e.Error before e.Result because reading Result after an error would probably rethrow.

The Cancel_Button has DialogResult.Cancel in the designer code, so a click closes the form while the worker is probably still using the port or file. I'll set it to DialogResult.None so the click only asks the worker to stop. The click handler probably calls CancelAsync and needs a look. The dialog should then close from the completion handler. A test should check that a throwing worker shows its message as the failure, and that Cancel does not close the form before the work ends.